The audio file display script works, but it is hard to read and maintain. Variable names do not say what they hold: a counter and a method parameter both mean "which slot," but neither name says so. There are pointless casts through object followed by ToString on values that are already strings, explicit colour casts that add nothing, and an unused local. I want this file tidied so its intent is obvious, in line with the naming cleanup going on elsewhere in the audio code. Loading clips, labelling slots, drawing histograms and clearing a slot must behave exactly as they do today.

The file fills a fixed set of audio slots. FillAudioClips takes an array of paths and an offset. It walks the paths, and for each one, while the index is under the length of DynAudioManager's audioclips, it updates the loading bar to index / 11, loads and resamples the clip, and stores it. It then sets the slot's histogram sprite, its label text and its pmFiles entry. A path of "Empty" clears the slot instead. ClearSlot nulls a clip and reuses FillAudioClips with a single "Empty" path. The logic is fine. The trouble is how it reads.

The running index is called clipCount, but it is not a count. It starts at offset and indexes audioclips, Spectograms, pmFiles and the label children, so it is a slot index. ClearSlot's parameter num is the same concept under another name. I'll call both slot so the relationship between ClearSlot and FillAudioClips's offset reads directly. I considered keeping clipCount and only renaming the parameter, but then the two names would still disagree about one idea.

The casts are noise. file.FullName and Path.GetFileName(path) are already strings, so boxing them to object and calling ToString does nothing useful. The (Color32) casts on Color.black and Color.grey can go too. Unity converts Color to Color32 implicitly, so if CreateHistogramSprite takes Color32 the argument values do not change. That signature still needs a quick check, since an overload taking Color would change which method is called. The local len, which reads paths[0].Length, is never used, so I'll delete it.

On edge cases, len was the one place that touched paths[0] on every call. The earlier UnEscapeURL line only runs under a condition I haven't re-read here. Without len, an empty paths array or a null first entry no longer faults at that point. The loop simply runs zero times, or passes the null on. Callers always pass at least one element: ClearSlot passes { "Empty" }, and the folder path returns early when newLen is 0. So this probably changes nothing in practice. The label line is similar. The old ToString would throw on a null file name, and the new code passes null to GetFileNameWithoutExtension. I don't believe null paths reach that line, but it is worth a glance at the callers. The hidden-file filter and the bounds check against audioclips.Length stay as they are.

Nothing outside this file should need to change. ClearSlot keeps its signature and only the parameter name changes, so UI buttons wired to it in the inspector keep working. The companion cleanups in the bridge, time display, manager and shell command scripts follow the same spirit. They rename vague locals, drop redundant qualifiers and casts, and remove an unused buffer and a temporary, but they don't depend on anything here.

Testing should pin down behaviour, not names. Loading a folder of wav files should fill slots starting at the given offset, skip hidden files and stop at the audioclips length. Each filled slot should get a 512 by 32 histogram sprite in black and grey, a label equal to the file name without extension, and a matching pmFiles entry. The loading fill should equal the slot index over 11. Calling ClearSlot on a slot should leave its clip null, its sprite set to clearSprite, its label "Empty" and its pmFiles entry "Empty". Running those checks before and after should give identical results.